A new player's avatar, or one whose gender was just switched, comes up with nothing equipped. It should wear its gender's default items and no outfit, so the wardrobe, purchases and rendering start from a sensible look rather than an empty skeleton.

Today the player-data setup calls saveLoad.PopulatePlayerData and sets the avatar's DisplayName, and that is all it does. When the save holds no equipped items, EquippedItems stays empty. That happens for a fresh player and, per the intent here, after a gender switch. As a result the avatar renders bare. The wardrobe's "currently wearing" state also has nothing to compare against. The item catalogue can now be parsed per gender through EquippableItemParser.ParseEquippableItems, so the defaults can be taken from data instead of being hard-coded.

I only fill in when EquippedItems.Count is 0, so a real saved look is never overwritten. For every item of the avatar's gender tagged TAG_DEFAULT, I equip it in its type's slot. If two defaults share a type, the later one wins, which is probably worth a check in the data. I also set the Outfit slot explicitly to EquippableItemData.EMPTY.id so an outfit never hides the default pieces.

I could have used RandomizeAvatar(false) on a controller. But that picks defaults at random, it sets the outfit too, and it needs a bound controller at init time. A deterministic pick is better here. A test should assert that a new female player wears "f_shirt_tee" as her shirt.